When the player or a box walks from one ReparentOnEnter zone straight into another, the second zone's enter fires before the first zone's exit. The late exit then moves the object out of the new zone, so it stops riding it. Leaving a zone should only undo that zone's own parenting.

ResetParent sets the player's parent back to previousPlayerParent whenever a Playermovement collider leaves. With reparentCubes on, it does the same for a Box's parent object, using previousBoxParent. It never checks whether the object still hangs under this zone. Overlapping triggers fire enter-B before exit-A, so exit-A undoes B's parenting. The fix is to restore only while this zone is still the carrier. The carrier is transform.parent when toTransformsParentInstead is set, otherwise transform. A player qualifies if its parent is the carrier. For a box, the parent object is what was moved, so the test is other.transform.parent.parent. Like the existing SetParent call, this assumes the box has a parent.

I prefer this check over tracking entries or counting zones. The hierarchy already records who carries the object, so there is no extra state to keep in sync. The object test should enter a second ReparentOnEnter before the first zone's exit fires. It should then assert that the player stays under the new zone and that the crate is still released.